Several small faults in the schedule editor need fixing. When a schedule fails validation for an earlier reason, the check that the last row falls on day 366 overwrites that error, so the user gets the wrong message. PDF export looks for Arial only under C:\Windows and can fail on other setups. The logo in the PDF is not reliably embedded. Grid rows are too short and the text gets clipped. The save dialog's .shd filter is malformed. The About menu should also offer a Help entry.

The schedule check builds dt1 from the last date and the switch descriptor's hour and minute. It then sets err to -4 and returns if that date is not day 366. It does this whatever err already holds. Any earlier problem found in the same pass is therefore replaced by -4, and the caller reports "wrong final day" when the real fault was something else. The smallest fix that keeps the existing flow is to apply the day-366 test only while err is still 0, so the first error found wins. I would rather not restructure the earlier checks to return early. They probably have their own reasons to keep going, and all I need is for this last check to stop overwriting them.

In save_table_to_pdf the BaseFont path is a literal C:\Windows\Fonts\arial.ttf. Windows can be installed on another drive or folder, and then the font cannot be found and the export throws. Environment.GetFolderPath with SpecialFolder.Fonts gives the real fonts directory, and Path.Combine adds the file name. The comment about IDENTITY_H and Cyrillic still holds, because only the location changes. I need to check that System.IO is imported in this file, since both Path and MemoryStream come from it.

The logo currently goes through iTextSharp.text.Image.GetInstance(System.Drawing.Image, BaseColor) with a null colour. That route hands the GDI+ bitmap to iTextSharp's conversion, and it probably mishandles transparency or some pixel formats in the resource. Saving the resource to a MemoryStream as PNG and passing the bytes lets iTextSharp's own PNG decoder read a well-defined format. The unused null BaseColor local can then go. The stream is small and short-lived, so not disposing it is tolerable, though wrapping it would be tidier.

The two designer grids, dataGridView1 and dataGridView2, use RowTemplate.Height 14. That is too tight for the default font, and the date and time text gets cut off. Raising both to 18 fixes this and keeps the two tables identical, because they are meant to sit side by side at the same size. The saveFileDialog1 filter reads "*shd", which also matches names that merely end in those letters, with no dot before them. It should be "*.shd" to match DefaultExt.

For the menu I add a Help item under the About dropdown next to About_ToolStripMenuItem. That means the field declaration, the construction in InitializeComponent, the AddRange entry and the name, size, text and Click hookup, with the same 149×22 size as the sibling item. The Click wiring points at Help_ToolStripMenuItem_Click. That handler has to exist in the code-behind, or the form will not compile. It should open the new help or about window, but which window it opens is still to decide.

A test should drive CheckSedule through reflection with a table that has an earlier fault and also does not end on day 366. It should then assert that the reported error is the earlier one and not -4. A full-year table that is otherwise valid should still pass, and a valid table that stops short of day 366 should still give -4. It is worth a test that exports a PDF into a temp directory without throwing, which covers both the font lookup and the logo embedding. A check on the filter string and row heights is cheap as well.